Several screens have no help topic key: the new-configuration form, the configuration manager, the summary window, and the options pages for environment output, advanced text editor, data editor format and schema comparer. Without one, help cannot open a matching topic for them, so each needs its own key.

This static class in JallaRel.DbTools holds read-only string keys. Each key is built as Prefix plus a screen name, for example ProjectOptionsPage, ProjectProgressPage and ProjectObjectsPage. It is probably the table the help lookup uses. The screens listed in the task have no entry, so there is nothing to match them to a topic. I will add one field per screen in the same style rather than build the strings inline where they are used. Keeping them all in one place means a typo in a field name fails to compile rather than quietly breaking the lookup. The options pages follow a dotted path, like "Options.Environment.Output" and "Options.TextEditor.Advanced", so their keys follow the options tree rather than a single flat word.

The keys do nothing until the forms and options pages use them. I still need to check where the existing keys are assigned and repeat that for each new screen. I also need to confirm that the help content has topics under exactly these names, including the dots. A test should check that each new field equals Prefix plus its expected suffix, that no two keys collide, and that each named screen reports its key when help is requested.